The generic members of `SequenceBuilder` do not work when called from managed code: `First<T>`, `All<T>`, `WrapAll<T>`, `WrapFirst<T>` and `WrapLast<T>`. They have no method handle for the specific T the caller chose, so calls either fail or do not run the right native instantiation. Plugins that query or wrap commands by type need these to behave like the game's own code, with one correct native method per type argument. The lookup should be cheap enough that calling these often during a match is fine.

The class stores one method info pointer per generic member, such as `NativeMethodInfoPtr_First_Public_T_0` and `NativeMethodInfoPtr_WrapAll_Public_SequenceBuilder_Func_2_T_Command_0`. Those pointers describe the open generic definition. IL2CPP cannot invoke an open definition. It needs the method inflated over a concrete type argument, and nothing in this file currently produces that inflated method for a given T. That missing step is the gap.

To close it, each generic member needs a way to go from its open pointer to the closed one. The path runs like this: `il2cpp_method_get_object` turns the open pointer into a reflection `MethodInfo`. `MakeGenericMethod` applies a one-element type array built from `Il2CppClassPointerStore<T>.NativeClassPtr` via `il2cpp_class_get_type` and `Type.internal_from_handle`. `Il2CppObjectBaseToPtrNotNull` then hands the result to `il2cpp_method_get_from_reflection`, which gives back a native method pointer for that exact T.

That path runs through reflection, so I do not want to walk it on every call. I will give each generic member a private nested class that is generic over T and holds a static `Pointer` field initialised from that expression. The runtime then runs the initialiser once per closed T, no later than the first read of `Pointer` and under its own type-initialisation locking, so I need neither a dictionary keyed by type nor locks of my own. I considered one shared cache keyed by method and type. It would need more code and would still cost a lookup on every call. The related closure classes and the Bookend, AddBefore and AddAfter members are being handled the same way per T, so using the same shape here keeps the class consistent.

There is one nested class per member: `First`, `All`, `WrapAll`, `WrapFirst` and `WrapLast`. Each holds a single `Pointer` and is distinct only by the open pointer it inflates. Each entry point must then pass its store's `Pointer` to the native invoke instead of the open `NativeMethodInfoPtr_...`. I still need to check where those entry points live and confirm each one uses the matching store. If `WrapFirst` read the `WrapLast` store, for example, it would call the wrong method with no error.

Edge cases. The type argument must already have a registered native class. If `Il2CppClassPointerStore<T>.NativeClassPtr` is zero, the initialiser fails. Because that failure happens inside a static initialiser, it surfaces as a TypeInitializationException, and every later call for that T fails too. That is acceptable but worth knowing when debugging. Value-type and reference-type arguments both go through the same `MakeGenericMethod` path, so I expect no special handling, though I should confirm IL2CPP's shared-generic inflation returns a usable pointer for reference types. Initialisation also depends on the open pointers already being resolved by the class's own static setup, which should hold because the nested class references them through the outer type.

A test should call each of the five members with at least two different command types. It should check the results match what the game produces and that the two T values reach different native pointers. Calling the same T repeatedly should keep returning the same `Pointer`. One case should use a T without a registered class, to pin down the failure mode.